The users and groups list page in the account settings is unfinished. Declarations for its own controls and state are missing, and it has no Copy, Edit or Delete handlers, yet double-click already forwards to Edit. Nothing fills the list from the current page of accounts. The page should show the names on the current page and keep the user's selection when that same page is redrawn. It should show "page x of y" and enable the first/previous/next/last links only where they make sense. Copy and Edit should open the account dialog for the selected entry. Delete should ask for confirmation and then remove every selected entry. The "next" and "last" links should sit at the right edge.

Right now the page has a constructor, some link-label text setup, an empty xRetrieveSettingsFromPage, a disablation override and an Add handler. The Add handler resets the user or group and calls HandleCreateCopyEdit. listBoxUsersGroups_DoubleClick calls buttonEdit_Click, but that method does not exist. The designer code sets up tableLayoutPanelMain, listBoxUsersGroups, the four buttons, the context menu and the page link labels, yet none of these has a field declaration. The class also has no mSettings, no mUser, no record of which dialog mode is wanted, and no xUpdateSettingsToPage. So the list box is never filled and the page cannot work.

First I declare the missing state. That means the designer control fields, mSettings as the SAFAccountPage the constructor binds to, mUser, and a small CREATETYPE enum with CREATE, COPY and EDIT. The enum records why the account dialog is being opened, and HandleCreateCopyEdit probably needs that to decide between a new, copied or edited account. I still need to check how HandleCreateCopyEdit reads the mode, so that mCreateType is the value it actually consults.

For xUpdateSettingsToPage I rebuild the list from mSettings.names between BeginUpdate and EndUpdate. A page refresh should not throw away what the user selected. A different page, though, holds different names, so carrying the selection over would be meaningless. I keep a separate mLastDisplayedPage and compare it with SAFSettings.GetPage(mSettings) before clearing the list. I collect the selected names only when the two match, and I re-select a name only if it is still in the new items, because a deleted account must simply vanish. After the rebuild I record the page that is now shown. The label is empty when GetPages returns 0 and otherwise uses the translated "pagexofy" format. First and previous are enabled when the page is greater than 1. Next and last are enabled when the page is less than the page count, so zero pages disables every link.

Copy and Edit both need the full account, but the list holds only names. The settings object fetches accounts from the server, so opening the dialog straight from the list is not possible. Instead xRetrieveSelected stores the requested mode and calls RetrieveUser or RetrieveGroup with the first selected name. The node then opens the dialog through HandleCreateCopyEdit when the reply arrives. With nothing selected it returns without doing anything. Delete also does nothing when no row is selected. Otherwise it shows a Yes/No question using the user or group variants of the translated "delete…message" and caption strings. On Yes it sends one delete per selected name. I leave the list refresh to whatever the server reply triggers and don't remove items locally.

The next and last links are docked Fill, so they stretch across their cells instead of hugging the right side. Anchoring them Right fixes that. Other account pages, such as the user page and the virtual-folder page and dialog, have the same gap with undeclared fields and missing overrides, so they get the equivalent treatment.

A test should check several behaviours:
- Selection survives a redraw of the same page, is cleared after a page change, and drops names that disappeared.
- The link states are correct on the first page, the last page, a middle page and with zero pages, and the label is empty when there are zero pages.
- Edit and Copy with no selection send no request, and each request uses the first selected name with the right mode.
- Answering No to the delete prompt sends nothing, while Yes deletes every selected entry for users and for groups.